The contact, site, profile and LDAP contact pages each create the EasyAccess.biz business object through the page's Server helper. This ties object creation to the ASP page plumbing, and it is done differently from plain Visual Basic code. I want every place that creates EasyAccess.biz to do it the ordinary VB way, so all pages follow one pattern. The behaviour must not change. The state, company, business unit, site, organization and department lists, and the delete path, should fill and act exactly as they do today.

In this Contact class, each lookup that fills a form list creates a new EasyAccess.biz instance through Server.CreateObject, assigns it to Result, and calls either getStates or EAGet. Those lookups cover the states list, the company dropdown, and the unassigned business units, sites, organizations and departments. EAGet receives the table name, the column list, a filter such as "1=1" or the unassigned-only conditions, a row cap of 99999 or 9999, a sort order, and the session login values. The code then walks the recordset from MoveFirst until EOF.

Nothing in the calls, filters or loops is wrong. The only thing to change is how the object is created. Server.CreateObject goes through the page's HttpServerUtility, which creates the object from its ProgID on behalf of the ASP.NET page. It probably applies its own threading rules on top of that. The VB runtime's CreateObject creates the same COM object from the same ProgID through ordinary late binding, with no dependence on the page's Server property. Using it everywhere means every EasyAccess.biz creation works the same way.

I could wrap the creation in a shared helper or hold a single instance per page. The code, however, deliberately creates a fresh object before each lookup, and the other pages follow the same pattern with their own variables (objBiz, myConnection, oData, t, ilocalObjectEA, myEasyAccess, objemails). Swapping the call in place keeps the change mechanical and easy to review. It leaves object lifetime and the calls that follow exactly as they are, and it avoids adding a new abstraction for what is only a change in how the object is created.

The arguments and the recordset handling stay the same, so the lists should fill identically, including the EOF guards on empty results. Late binding still depends on Option Strict being off and on the Microsoft.VisualBasic namespace being available to these files, which VB projects normally import by default. That is worth confirming. If the ProgID is not registered, CreateObject raises a different exception than Server.CreateObject does, so any error handling that checks the exception type needs a look. Beyond this file, the other Contact variants, ChangeContactProfile, LDAPContact, both Site pages, and the pages that load sites and organizations by business unit need the same edit. I also need to search the whole project for any remaining Server.CreateObject("EasyAccess.biz") call.

For testing, each page should still load its full states and company lists. The cleared hierarchy should still list only unassigned business units, sites, organizations and departments. The LDAP data sources list should still key each entry on the server value. Deleting a contact should still go through deleteContact using the ContactID text box. An empty recordset should leave just the leading blank item in each list.